When the starting folder cannot be found, for example because its drive is missing, the code falls back to a hard-coded "c:\". That fallback is wrong on Linux and on machines with no C: drive. It should fall back to the root of the drive the program runs from, which is "/" on Linux.

This routine walks strPath up through its parent folders until it finds one that exists or reaches root. If even the root is missing, as with an unplugged drive, it sets strPath to the literal "c:\". The catch block does the same thing when anything in the walk throws. That literal assumes Windows with a C: drive. On Linux the path is meaningless, and on Windows setups without C: it points nowhere. I'll replace both spots with System.IO.Path.GetPathRoot(dprg), so the fallback is the root of the program's own drive. That root almost certainly exists, and on Linux it becomes "/". I'll update the comment to say so.

I still need to check how dprg is set. If it is empty or null, GetPathRoot returns an empty string or Nothing rather than a root, and callers of strPath would need to cope with that. A test should start from a path on a nonexistent drive and expect the program's drive root back, not "c:\".